When a collected dungeon drop flies to the obtained-items list, it is meant to spin three full turns on the way, but it arrives without visibly rotating. The spin should actually show, so the pickup reads as intended, and the flight should still end with every obtained item listed.

In the dungeon drop test, defeating the monster gives one to three items, all matching the dungeon's drop ID. After three seconds, the child count of ObtainedItemList matches RPObtainedItems. Nothing checks the flight itself, and the drop's rotation never seems to leave identity. A target of three whole turns is the same as no turn at all. If the rotation is driven as an absolute end angle, the tween probably takes the shortest path and does nothing. The fix should make the drop rotate through the full angle, likely with a relative or beyond-360 mode, rather than dropping the spin or faking it with a small angle.

The test should wait up to 3 seconds for g.DropItems[0].transform.rotation to reach a quaternion z component above 0.5 in magnitude. The drop passes this point mid-spin but never reaches it if it stays unrotated. The existing three-second wait and the count check come after this, so the spin must still finish with the item in the list.